In the history helper, several counting methods keep their result in a local variable called `numberOfErrors`, even when they count something else. `GetNumberOfWarningHistoryItems` counts warnings, `GetNumberOfHistoryItems` counts items with a given status, and `GetNumberOfChildren` counts child entries. Anyone reading or maintaining these methods is misled about what the value means. This is likely the result of copy-paste. Each method's local should be named for what it actually counts. Behaviour, queries and return values must stay exactly as they are.

Each of these methods follows the same pattern. It declares an int initialised to 0, opens an SQLiteConnection using GESCOMConst.SQLITE_CONNECTION_STRING, and runs a query. If the reader returns a row, it parses the "res" column into the int. Any exception is logged through LogFileManager.Error, and the int is returned. In GetNumberOfWarningHistoryItems, GetNumberOfHistoryItems and GetNumberOfChildren that int is named numberOfErrors, which describes none of them. The name was probably carried over when an error-counting method was copied, and it suggests to a reader that these methods count errors.

The fix is purely a rename inside each method. I'll use numberOfWarnings, numberOfItems and numberOfChildren, so each name matches its method's name and query. The three occurrences in each method are the declaration, the assignment after dataReader.Read(), and the return. All of them must change together or the method won't compile. I am deliberately not pulling these near-identical bodies into a shared helper. That would be a bigger refactor with its own risk, and the goal here is only to make intent clear. Because each name is a local, nothing outside its method refers to it, so no callers need to change. I'll leave GetNumberOfErronedChildren and any other genuine error counters alone, since there the current name is probably accurate. Those still need a quick look to confirm.

Behaviour is unchanged. The default of 0 when there is no row or an exception occurs, the int.Parse of "res", and the logging all stay the same. The compiler is the main check. Existing tests on these counts, if there are any, should keep passing with 0 returned on an empty result and the parsed count otherwise.